The static property in CALBEREL.SoldeTor that tracks whether the ConversationMeetingNew command is visible is misspelled as ModelCommandConersationMeetingNewIsVisible. It doesn't match the JSON key "CommandConversationMeetingNewIsVisible" or the command id. That makes it hard to find by search and easy to mistype. The property should carry the correct spelling everywhere, with no change in behaviour.

The property is used in three places in this file. One is while reading the root JSON object, when the "CommandConversationMeetingNewIsVisible" key is present. The other two are in the visibility handler, which returns early unless commandId equals "ConversationMeetingNew" and the new isVisible value differs from the stored one. After that check it stores the value and sends MESSAGE_COMMANDISVISIBLECHANGED with the command id and visibility. The only problem is the missing "v" in the property name. The logic is fine, so I rename the property and update each use in this file. I'm not adding a second, correctly spelled property next to the old one, because two names for the same state would invite drift.

The setter is internal and the getter is public, so code elsewhere may read the old name. I need to search the whole solution, including views, view models, and any XAML bindings that use the name as a string, because the compiler won't catch a stale binding path. A test should confirm two things: loading JSON with the key sets the property, and toggling ConversationMeetingNew sends the message exactly once for each real change.